Facebook requests in AbFacebookManager sometimes never answer the caller. If a login is requested while the user is already logged in, neither the success nor the failure callback fires. If a score post finds the publish permission missing, or a permission, profile, friends or invite-friends request throws, the caller is never told it failed, and the manager can be left in a state that ignores further requests. Every request should end in exactly one callback, and the manager should stay usable afterwards.

Today, the login branch calls FB.Login only when the user is not yet logged in. There is no else branch, so an already logged-in user's request never reaches OnLoginComplete, and the caller's done message is never sent. The check before posting a score, when the publish permission is missing, only changes the state to NONE. It leaves isPostScore set and sends nothing to _requestGameObject. The catch blocks in the permission, me, friends and invite-friends handlers only clear their flags, so the caller waits forever and the state machine probably stalls. My fix is to send _requestFailFunctionName wherever a request dies and to move to a state that accepts new requests. For the already-logged-in login, I call OnLoginComplete(null) directly instead of building a fake result, assuming OnLoginComplete handles a null result by checking FB.IsLoggedIn. That still needs a look.

There are some edge cases. The permissions catch moves to DISABLED and null-checks _requestGameObject, because that handler can probably run without a caller. The me, friends and invites catches return to WAITING_FOR_REQUEST. The score-post branch also clears isPostScore so a later post is not blocked. The tests should pin these down: a post without the publish permission yields a single "fail" and returns to WAITING_FOR_REQUEST, and a login while already logged in reports "done".